In the animation tachie plugin, the helper that picks which animated parts file to show keeps its computed frame index in a variable called `num2`. The name gives no hint of its meaning. Give it a descriptive name so the code is easier to read and maintain, with behavior unchanged.

GetAnimatedPartsFile takes the floor of partsCount times animationRate and casts it to int. If the result is negative it clamps it to zero. If that index is below partsCount minus one, it returns GetAnimationPartsPath for that index; otherwise it falls back to the base partsFilePath. The value is clearly the index of the animation part being selected, but `num2` hides that, and a reader has to work it out from how it is used.

I'll rename it to partIndex everywhere it appears in the method. The variable is local, so nothing outside the method changes. I'm not touching the clamping, the strict greater-than comparison, or the fallback, including the edge case where the last index returns the base file. This is a pure rename, so no new test is needed. Any existing coverage of this method should keep passing: a zero or negative rate should give index 0, and an index at or past partsCount minus one should return partsFilePath.